The department create test checks only that a new department is saved and that its ID lands in the database. It never checks what the page shows once the save has finished. A regression where the page refreshes back to an empty or stale record would go unnoticed. The test should confirm that the page, after refreshing, shows the newly saved record.

The page helper in this test file can already call page methods such as DeleteRecord through Site.CallPageMethod with the page's Path. Nothing yet reproduces what the browser does after a save. It calls the UpdatePanel page method and passes the callback URL that the page writes into its HTML as PageMethods.callbackUrl. The part is then probably restored from the cache under the page's object ID, and that restore is what I want to cover. So I will add a Refresh method to the helper. It pulls the callbackUrl value out of the page's Html with a regular expression and calls UpdatePanel with it. I am not hard-coding the URL, because it belongs to each page.

In the create test, once the ID has been read back from Departments, the refresh answer should contain "KeyValue=" followed by that ID and a trailing "&". The "&" keeps the check from also matching a longer ID that merely starts with the same digits. If the page ever stops writing callbackUrl, the regex match comes back empty and the call will probably fail. I will need the Regex using for this.